The environment tests carry their own private `Make<T>(name)` helper. All it does is pass the call straight on to `Scenes.Make<T>`. Other test classes probably use the same scene helper, so this private wrapper is one more layer a reader has to look through to see where test objects come from. It also invites copies of the same wrapper in other test classes. I want the environment tests to create their test objects through the shared scene helper directly, so every test builds components the same way. The tests' behaviour and assertions should not change.

Right now `EnvironmentTests` declares a static generic method `Make<T>(string name) where T : Component`. Its body is just `return Scenes.Make<T>(name);`. Every test in the class uses it: the wind and gust audio source, the sweeper, activator, lighting switcher and its enclosure renderer, the snowfall emitter and shelter, the themed wall and tree renderers, the lava bubble, the radio audio source, and the flag animation. The wrapper adds no defaulting, no logging and no cleanup. It renames the call and makes it shorter, nothing more.

That indirection is why I want it gone. A reader who meets `Make<Wind>("Wind")` has to jump to the private method to learn that it is the shared `Scenes.Make`. If other test classes grow the same one-line shim, the project ends up with several identical helpers that can drift apart. Calling `Scenes.Make<T>` at every site makes the origin of each object plain where it is used.

The code suggests another option: keep the wrapper and move it into the `HostTest` base class so every test inherits a short `Make`. I'd rather not do that. It keeps a second name for the same operation, and it puts a generic helper on the base class that only forwards a call. `Scenes.Make` is already a short, readable call, so the longer name costs little. Another option is a `using static` import, but that depends on whether `Scenes` is a static class, which I'd need to check. I'll keep the calls explicit.

This is a mechanical replacement, so the edge cases are about making sure behaviour stays the same. The wrapper had the same generic constraint, the same single string argument and the same return, so each call site produces the same component as before. One call chains straight into `.gameObject.SendMessage("OnTriggerEnter", part)` on the new sweeper. That still works because the return type is unchanged. The calls for `Renderer`, `Animation`, `ParticleEmitter` and `AudioSource` rely on `Scenes.Make` accepting built-in component types as well as game scripts, and they already did through the wrapper. Once the method is removed, the compiler will flag any call I miss, so nothing can quietly keep using it. After this the class header leads straight into the first `[Fact]`.

Other test files probably carry the same private shim. They should get the same treatment so the convention stays consistent, and I'll look through the test project for other wrappers around `Scenes.Make`. If `Scenes.Make` has overloads, such as one taking a position or parent, I should check that no call here resolves to a different overload now that the argument list goes straight to it. With one string argument it should bind the same way it did inside the wrapper.

No new test is needed, because this changes no behaviour. The existing tests are the check. `WindPushesBodiesAndVariesItsSoundsPitch` should still push the crate and vary the pitch. The trigger test should still destroy the swept parent, activate the secret, move the player to layer 16, swap in the inside material, and turn the snowfall's emission back on. The theme test should still assign `indoorMaterials[1]` to the wall. `AudioPausesWhileTimeStandsStillAndAnimationDebuggerLogsItsClip` should still show the radio playing again after a nonzero frame. If all of them compile and pass with their assertions untouched, the cleanup is done.